In the user presence services wrapper, the RegisterEvent, UnregisterEvent and KeepAlive overrides each cast m_services to IntUserPresenceServices and store the result in a local called "obj". That name says nothing about what the variable holds, which makes these forwarding methods harder to read and review. I want a descriptive local name there, with behaviour left exactly as it is.

Each of the three overrides does the same thing. It tries an `as` cast of m_services to IntUserPresenceServices, checks the result for null, and if the cast succeeds it forwards the call: RegisterEvent(a_delegate), UnregisterEvent(a_delegate) or KeepAlive(). The only problem is the name "obj". It reads like an untyped object and hides that this is the internal services implementation. I'll rename it to intServices, which mirrors the IntUserPresenceServices type, and apply the same name in all three methods so they stay consistent.

I considered other options. A shared helper or a cached typed field would change structure, and this is only a readability fix. Pattern-matching syntax could depend on the language version, so I'm avoiding it. The `as` cast, the null guard and the silent no-op when m_services is a different type or null all stay the same. The variable is local, so nothing else in the project needs to change. Existing tests of forwarding and of the null/no-op path should pass unchanged.